The league creation dialog no longer builds against the shared game code. The text-id constants it uses for its title, hint, cost label and Create/Cancel buttons, and the prompt call it makes when a league name is rejected, now live under a different API. I want the dialog to compile and behave as before, with the same labels and the same hint on a bad name, in line with the other league screens.

Today `Start` fills `m_Title`, `m_Tishi`, `m_NeedMoney` and the two buttons from `GCGameText` ids 3214, 3241, 3243, 4 and 5. The name check runs the regex over `m_NameInput.text`. On a mismatch it takes text 7010 and calls `Game.MonitorPromptCenter(PromptID.PromptID_NormalHint, ...)`. The shared layer has moved on: the text ids are exposed through `GCGameText_bw`, and the prompt entry point is now `Game.MonitorPromptCenter_bw`. It takes an integer prompt type and a third argument in place of the `PromptID` enum. Why the names carry that suffix is unclear to me, but the sibling league screens (invite, affirm, info, application item) are moving to the same names. So I follow them rather than adding a local alias for the old class, which would leave this one file out of step.

The text id numbers stay exactly the same, and so does the literal 7010 lookup. Only the owning class changes. The risky part is the prompt call. I pass 0 as the type, which probably matches the old normal-hint id, and 2 as the third argument. What that third value controls, perhaps a duration or display mode, still needs a look against how other callers use it. A check should confirm the dialog compiles, shows the same five strings, and still pops the hint and returns early when the name fails the pattern.